The example can only be driven through its interactive console loop, with the whole level built in one go. I want automated tests that set up their own small scenes, hold input for a number of frames and check the animations. That needs the frame-stepping and animation helpers to be reusable from test code.

Right now the command loop in Program sets the Horizontal and Vertical axes through CF2Input, runs EngineLoop.Frame(1 / 60f) for the requested number of frames, and then zeroes both axes. All of that is inline, so nothing outside the loop can step the game the same way. Animation is private, so test code can't call it either. Tests would have to copy the input-and-frame sequence, and then they could drift from what the console actually does. So I'll pull that sequence into a public static Play(frames, x, y), with x and y defaulting to 0 so tests can just wait. The loop calls it too, which keeps one path for both. I'll also make Animation public.

Play has to release the axes after the last frame so held input doesn't leak into the next step. Level also needs its terrain split from Build so a test can lay down only the ground it wants. Tests should check that Play(n) advances exactly n frames. They should also check that the console still prints the same status afterwards.